The desktop app cannot check whether a Gemini API key works for a chosen target language without starting a real session that captures audio. Users need a quick, audio-free check that succeeds when Gemini confirms setup and fails clearly when it rejects the key.

The Gemini provider already has a live connection path, GeminiLiveConnection.ConnectAsync. It takes a socket factory, and the tests drive it through FakeGeminiSocket, which records whether the socket closed and what kinds of messages were sent. Nothing yet uses that path just to validate a key. The desktop app now needs an IProviderConnectionProbe to hand to MainViewModel. I could build a separate check, such as a plain HTTP request, but that could pass or fail differently from the live session. So I open the real live connection with an empty AudioGeneration, wait for the setup confirmation, and dispose it straight away.

The test has to pin down three things. When setup is accepted, the socket ends up closed. No "audio" message is ever sent. A 401 error frame in reply makes ValidateAsync throw IOException. That last point assumes ConnectAsync already turns error frames into IOException, which I still need to confirm. The probe should also use a fresh session id for each call.